Two kitchen tests each spell out by hand how to open the first recipe, take the bowl and put all six shelf ingredients into it. That duplication should go. The dough-making play should live with the other shared plays, so that later kitchen tests can start from a made dough without copying the steps again.

Right now KitchenTests keeps a private Shelf array. DoughFromTheShelfBringsTheLastIngredientThenTheBoard and FiveStrokesOfThePinRollTheDoughFull both repeat the same steps: "wait 0.3", tap eTabla2, tap Sina_Cinija, then for each shelf item two taps followed by "wait 1.7". The Play class already holds the longer shared sequences, such as Bake. A dough step fits there better than a helper private to one test class, which no other test could reach. I'm adding MakeDough(Game) to Play with the ingredient list written inline, and updating the summary comment to mention it.

The mixer is left out on purpose. The first test checks that ZadnjiSastojak is hidden before the mixer is tapped, so the helper has to stop after Sina_Voda. Both tests then replace their copied lines with a call to it and drop Shelf. Their assertions stay unchanged: the last ingredient hidden before mixing, seven parts in the bowl afterwards, and the pin strokes. Those assertions are what show the extraction kept the behaviour the same.